Several names in the desktop file-system code are misspelled: the volume-id callback reads "Volumn", and the dongle USB encryption delegate callback has a doubled "n". Correct the spellings so the API reads cleanly and is easier to search and maintain.

In the operations class, DoGetVolumnId sets the id from the hash of the Guid built from Defaults.CBFSGuid. In the catch for DongleUSBEncryptionException it calls systemDelegate?.OnDongleUSBEncryptionExceptionn() and then rethrows. Both names are typos. Renaming them changes no behaviour. The id computation stays the same, and so do the null-conditional call and the rethrow. I am renaming rather than adding correctly spelled aliases, because keeping two names would just carry the typo forward.

The delegate method is declared on an interface, so its declaration, the view-model implementation and the test recorder all need the rename together, or the build breaks. In the test recorder I will also update the recorded string so assertions match the new name. DoGetVolumnId is probably wired to a Cbfs event or called elsewhere, so I still need to search for every reference. A test that triggers DongleUSBEncryptionException should check that the renamed callback is recorded and that the exception still propagates.